The single-instance startup check in the Kakeibo launcher is hard to read. Local variables are named process1 and process2, so it is unclear which one is the current process and which is the other instance found. The call that restores a minimized window passes a bare 9 with nothing to say what it means. Please make this code self-explanatory so future maintainers can follow the window-activation logic without guessing. Behavior must stay exactly the same: same titles searched, same order, same restore-then-foreground sequence.

When the file is already in use, the startup path calls FindProcessByWindowTitle four times: with WindowTitle, then with the " (収支更新)", " (日記更新)" and " (収支更新,日記更新)" suffixes. The first hit is passed to ActivateWindow and startup returns. If none is found, it sets IsFileLockedElsewhere. FindProcessByWindowTitle takes the current process, lists processes with the same ProcessName, and returns the first one whose Id differs and whose MainWindowTitle equals the title. ActivateWindow checks IsIconic, calls ShowWindowAsync with 9 when the window is minimized, and then calls SetForegroundWindow. None of this is wrong. The trouble is only that names like process1 and process2 hide which process is which, and the 9 is a magic number.

I am renaming the reused variable in the startup path to running, because it holds another instance already running. In the finder, process1 becomes current and the loop variable becomes process, so the Id comparison reads plainly as "not ourselves". In place of the literal 9 I am using a named constant, ShowRestoreCommand, defined with the value 9 beside the P/Invoke declarations, so the Win32 call says what it does. I am leaving the four repeated lookups alone and not folding them into a loop over suffixes. That would be a larger change to control flow, and this pass is meant to be purely cosmetic.

The constant must keep the value 9 exactly, since that value is what restores a minimized window. Nothing else is affected, because all the renamed variables are local. There is little to test beyond building. At most, a manual check that launching a second instance with a minimized first window still restores and focuses the first one.